The catalog-locking code in our data access layer opens its lock files using an unqualified `FileAccess`. Other work is probably bringing a second type with that name into scope. Once that happens, these calls either stop compiling or refer to the wrong type. Shared catalog editing depends on these calls to decide who holds the catalog and to show that user's name. They must keep the exact System.IO behaviour they have today.

Three places in this file open files with an unqualified `FileAccess`. `IsFileInUse` tries to open the file with write access and `FileShare.Read`; if that throws, the file is in use. The retry prompt opens the holder's log for reading with `FileShare.ReadWrite` and reads its first line, the user name. On entry, the holder opens the log with `FileMode.OpenOrCreate`, write access and `FileShare.Read`. It writes `DBDevice.UserName` and the enter info, then keeps the writer open until `ExitSharedCatalog`. The lock works only because the write-open probe fails while the holder's writer is open. So all three calls must keep meaning `System.IO.FileAccess`.

I am writing the full name `System.IO.FileAccess` at each of the three call sites. I considered a using-alias at the top of the file, but spelling it out at each call is local and obvious to the next reader. Renaming the other type would probably touch more code than these three lines. `FileMode` and `FileShare` stay as they are; as far as I can tell only `FileAccess` collides, but I still need to check that. Other files in this namespace that use `FileAccess` probably need the same fix. A test should pin down the lock semantics. While one `FileStream` holds the log open for writing, the write probe must report the file in use. A reader must still be able to get the first line back as the user name. After the holder closes, the probe must succeed.